The application-layer protocol code still lives under LANSARO namespaces, but it belongs to the PCTEL equipment and should be named that way throughout. The project also probably does not build: element range checks report a parameter name that no element supplies. Both need fixing.

Today the Element base class and all element types sit in NORRIRA.Equipment.LANSARO.Application and its Elements sub-namespace. Element holds its length field and exposes Parent, but it has no way to say what it is called. The range checks in the element classes probably pass a parameter name into their out-of-range errors, and nothing answers that. I could hard-code a literal in every check. A single protected property on Element that returns GetType().Name is better: the name always matches the element's class, no subclass has to maintain it, and only subclasses ever need it, so protected is enough. One edge case: renaming a class also changes the reported name, and a generic type would report an awkward name. That is probably not an issue here.

The rename has to be complete. Every namespace declaration and every using directive moves from LANSARO to PCTEL, including Enums, EX, Request, Response and Option, except the Exception using, which is dropped. LansaroIdentifier becomes PctelIdentifier. BchTopNRequest probably needs a constructor that takes the identifier and the parent message, as its siblings have. Callers outside this assembly that use the old namespaces need a look. A test should check that an out-of-range value on an element raises an error whose parameter name equals that element's class name.